Communicator events use one naming scheme while the rest of the module's enums use another, and subscribers get no notice when an upload to the device succeeds. Unify the event type and raise a distinct successful-load event, without breaking callers that use the old names.

Today CommunicatorEventArgs and SimulatorEventArgs take and expose the action as EventCommLanlevex. I am moving the real enum to EventCommExsys and keeping EventCommLanlevex as a static class of constants, so that existing references such as EventCommLanlevex.Stop still compile. A static class cannot be a parameter or property type, so both constructors and the Action property have to take EventCommExsys. The alternative of keeping both as separate enums would mean casting at every boundary, and a type alias cannot span files.

Several members share a value: Disconnected equals Disconnecting, and Stop and ActionCommunicator equal Deactivate. A handler that switches on both names of one value will no longer compile, so handlers probably need a look. Any local variable typed EventCommLanlevex also needs to be retyped. SimulatorEventArgs still passes a null CommDev. A test should check that a successful upload raises Success_Load with CommDev set to the communicator.